The file upload accepts files it should reject, and it reports success when nothing was recorded. The allowed-extension check is a substring match against the configured setting. Any extension that appears somewhere in that text passes, and a file with no extension always passes. When the database insert behind an upload fails, the file stays on disk and the caller still gets a success result. Uploads should be accepted only when the extension exactly matches one configured entry. Files without an extension should be refused. A failed insert should leave no orphan file and should come back to the caller as a failure.

Today UploadFile calls AllowedFileExtensions.Contains(Path.GetExtension(FileName)), and AllowedFileExtensions is a plain string. That makes it a substring test. An extension passes if its text appears anywhere in the setting. An empty extension passes whenever the setting is not null. Further down, the file is written through a FileStream and then Upload_IMG or Upload_IMG_CHANGE inserts the row. Both return a string that is thrown away, so a failed insert still falls through to the "true~" path result. That file is never tied to a row in the database.

For the extension, I want to split the setting into tokens and compare whole entries. I don't know which separator operators use in the config, so I'll accept comma, semicolon, pipe and space, drop empty entries and trim each one. I'll reject up front when Path.GetExtension returns null or empty. A missing setting still throws, now on Split instead of Contains. The existing catch already turns that into "false~...", so that behaviour holds. The comparison stays case-sensitive, the same as the current check. Whether ".JPG" should pass is a separate decision, so I'm leaving it alone.

For the insert, I'll capture the return value from each branch of the EntityID switch. Success looks like "{result:'true'}". It would be worth confirming that both Upload_IMG and Upload_IMG_CHANGE produce exactly that text on success. Anything else counts as failure. In that case I delete the file at filepath if it exists, then throw with the returned text, so the existing catch reports "false~" plus that message. The file stream is already closed at that point, so the delete should not hit a sharing lock. Rolling back the other way, by inserting first, would mean restructuring the sequence numbering and the write, so cleanup after the fact is the smaller change.

Tests should cover several cases. A substring such as "pg" must be rejected when only ".jpg" is listed. An exact entry from a comma- or semicolon-separated setting must be accepted. A name with no extension must return false. A missing setting must yield "false~". When the insert returns a non-true result, the file must be gone and the response must start with "false~".